The footplant input sequence (hold down and jump in the air, wait for the impact, finish the impact, let go of jump to bounce) is written out separately in the riding tests and the extras tests, and the copies have drifted apart. Both suites should drive a footplant the same way, from one shared definition, so a change to footplant timing or checks only has to be made once.

Right now RidingTests has a local Plant helper that runs a wait and then spells out the whole sequence: it sets "Move Vertical" to -1, holds "Jump", asserts that mc.movState reaches State.Footplanting within 0.2 s, waits up to 1 s for the "impact" bool, sends "FootplantImpactOver", runs 0.1 s, releases the inputs and steps twice. ExtrasTests repeats nearly the same lines after its hop, but it never checks for Footplanting, and it sends the animation event to anim where RidingTests sends it to model. They are meant to be the same action, and the drift means one suite checks less than the other.

Both classes derive from RiderWorld, which already holds shared helpers such as Landed, so I'll put a protected Footplant there and call it from both places. Plant in RidingTests keeps its wait parameter and just calls Footplant after Run(wait). The shared version sends the event to anim and keeps the Footplanting assertion. That makes ExtrasTests stricter: its wall-side hops of 0.05 s now also have to enter Footplanting within 0.2 s. Whether that holds, and whether anim behaves the same as model for the Plant calls in RidingTests, still needs a check by running both suites.